The automated game tests cover only the logo, menus, credits and scores, and never reach actual play. Gameplay needs coverage: the field and ship, aiming and firing, enemy waves, kills and scoring, and difficulty changes. The playing scene should also be reachable from tests, with enemies placed deliberately and random waves silenced, so these checks stay deterministic.

The GameTest base class currently gives tests a way from the logo to the main menu (StartToMainMenu, which checks level 1), plus helpers such as Choose, Frames and All<T>. Nothing takes a test past Play Game, so every play test would repeat the same setup. I'll add StartGame, which goes to the main menu, chooses Play Game, waits two frames and asserts loaded level 2. Field(index) wraps ScreenManager.Instance.GameFields. Spawn places an enemy from a field's EnemyCreator at a local position. StopWaves disables every EnemyCreator, destroys the live BaseEnemyBehavior objects and steps one frame so the destroys take effect. Putting these in the base class, instead of as private helpers in the new play test class, lets menu tests reuse StartGame too, for example to check that Reset Save Data is unavailable during play.

ScreenManager also has a bug: the path that disables menu input and fades out audio calls StartAutoDifficultyIncrement. It should call StopAutoDifficultyIncrement. The tests should pin down that difficulty climbs during play, that wave enemies spawn no closer than about 1.9 units to the ship, and that a bullet kill awards the enemy's score.